The scroll bar's set-up call, `kfm(true, …)`, is misread as turning on whole-number steps, so dragged and paged values get rounded. The call should instead mark the bar as modified, so its parts are laid out again from the range and value. The alarm table and the other owners must call it under a clear name.

Right now the scroll bar's `kfm` stores its flag in `WholeSteps`. When that flag is set, `kfz` rounds the clamped value before writing it to `ValueVariable`. Every owner passes true during set-up: the alarm table for `RowScrollBar` and `ColumnScrollBar`, the list, the table, the combo box, the text editor and `ScrollBarElement`. So every bar rounds silently. `ColumnsVisualElement` calls the same method after moving the bar and before `Initialize`, which points to a "modified, lay out again" meaning rather than a step mode. I'll rename it to `SetModified(bool modified, …)` and have it set `IsDirty`.

`IsDirty` is probably the same flag the existing dirty handling already reads, but that still needs a look. With the rename, `WholeSteps` goes away: the field, its init and copy lines, and the rounding in `kfz`. Every caller has to switch to the new name, including the alarm table here. A test should check that `kfz` with a fractional value inside the range writes that value unrounded. It should also check that `SetModified(true)` leaves the bar dirty.